Creating a project from the start page's template flow or its blank-game option currently stops once the folder is made and the template package is downloaded. The new project is never opened, and the page's final actions never run on it. Both flows should end with the project opened at its new location, named after the name box, and given its kind ("game"). The start page is only useful if it takes the user straight into the project they just made.

Today the template test only checks that the "Runner" folder exists and that the Platformer.yymps package in the TemplateFiles cache contains Platformer.yyp. The blank test only checks that the "Blank" folder exists. Nothing checks that the package import (026) or the shipped .yyz import (065) actually builds the project and opens it. Nothing checks that the page's final actions run afterwards: a new game id in the blank game's main options, then the project's kind. That gap probably hides that the flow ends early, once the files are in place. So I want the go button to carry on: import the project into the chosen folder, open it as current, and then run the final actions on it.

The tests should pin down the finished state, not the steps in between. The import and the final actions finish after the click returns, so I wait with WaitFor until ProjectManager.Current?.templateType is "game". That is the last visible effect, so it covers the whole chain. Then I assert that SolbeTec.DefaultMacros.ProjectFullFilePath is folder/Name/Name.yyp. For the template case I also assert that the current project's name is "Runner", which shows the template was renamed to the name typed in and not left as "Platformer". For the blank case I keep the click's output and assert it does not contain "failed", so a failure the click reports can't slip past unnoticed.